The home page's to-do panel hides database errors. When a count query or the REM_INFO read fails, it catches the SQLite error and shows an empty list. The user can't tell "no work pending" apart from "something is broken." The blank-on-missing-database behaviour was meant for when the local store didn't exist yet, but it also hides real faults such as a bad query or a missing table. Failures here should surface instead of being swallowed, and the doc comment should stop promising silence. The same blanket swallowing should come out of the sibling stock, notice and licence-lookup controls.

Today `BindData` clears `lvTip` and runs its work inside one try block. It calls `AddCount` four times: draft inbound filings, draft outbound filings, draft licence applications, and a UNION ALL of submitted rows with no `SEQ_NO` across the three tables. It then reads `REM_INFO` for reminders and adds "暂无待办事项" when nothing was listed. Any `SQLiteException` along the way lands in a catch that clears the list and returns. The doc comment explains why: the local database might not exist yet, and the panel should then show nothing.

That reason no longer holds up well. The catch is broad, so it also eats a typo in one of the concatenated SQL fragments, a missing column such as `ISDELETE`, or a schema that never got migrated. The only symptom is a list with not even the placeholder. Whether the local database is now always created before these controls load still needs a look at startup and login. I'm assuming it is, because the stock, notice and licence controls are losing the same guard at the same time. If it isn't, that should be fixed where the database is opened, not by every control hiding it.

I considered two lighter options. One is to keep the catch but log the exception. The other is to show an error line in the list. Both still leave each control deciding on its own how to treat a broken database, and both keep the `System.Data.SQLite` reference in a UI control just for an exception type. Removing the try/catch lets the failure reach whatever handles exceptions above the control. It also lets me drop the `System.Data.SQLite` using, since nothing else here needs it. The summary comment loses its "本地库未建立时不显示" clause, so it no longer promises the old behaviour.

One behavioural edge matters. Before, a failure partway through left an empty list, because the catch cleared it. Now, if say the third `AddCount` throws, the first two lines stay in `lvTip` while the exception propagates. I'm fine with that because the error is no longer silent, but whoever calls `BindData` should know. It runs from the load path when not in `DesignMode`, and probably also on a manual refresh, so an exception now reaches that caller. The placeholder logic doesn't change: it appears only when no counts and no reminders were added. That depends on `AddCount` skipping zero counts, which I'm leaving as is.

A test should pin down three things. With a populated database and pending drafts, the count lines and `REM_INFO` entries appear, with the bracketed type name only when one is present. With nothing pending and no reminders, exactly the single placeholder item shows. When a query fails, for example because a referenced table is missing, `BindData` throws instead of returning with a silently cleared list. The same failure check applies to the stock list, the notice list and the licence lookup.